When a turret's current target is destroyed, targeting does not let go of it at once. It keeps a dead reference instead of moving to the next nearest valid target. A destroyed target should be dropped and replaced immediately, the same way an out-of-range one is.

Both Update and GetCurrentTarget drop the target only when m_CurrentTarget != null and IsValidTarget fails. Unity's overloaded equality reports a destroyed object as equal to null. So once the target is destroyed, that guard is false and the branch is skipped. m_CurrentTarget keeps a stale reference and m_RetargetTimer is not reset, so no new target is chosen until whatever the normal interval does. Passing a destroyed object to IsValidTarget would probably throw, so I can't just drop the null test.

I'll split the check into two parts. ReferenceEquals against null asks whether a reference is held at all. Then the Unity == null test catches a destroyed object and short-circuits before IsValidTarget runs. An out-of-range target still falls through to IsValidTarget as before. The same condition goes in both places, because callers may ask before Update runs. A test should destroy the nearest target and expect the next nearest within CMP_TARGETING_TIME. It should also move a target out of range and expect null, with no exceptions logged.